Saving the game today only writes to local PlayerPrefs, so the server never learns a player's current profile or house. As a result, friends see stale or missing data when they browse their friend list or visit the player's house. After each save, a registered player's profile, favorite cat and house contents should also reach the server. Players who are not yet registered should not be synced.

Right now the save routine stages all the values into PlayerPrefs and then calls PlayerPrefs.Save() to flush them in one write, and that is where it stops. Everything friends see is served from the backend: the name, comment, favorite cat and its dress, badges, and the toys, furniture, interior, cats and dresses in the house. None of that is ever pushed up. So the simplest fix is to send it right after the local flush. Every save then refreshes the server copy, and I don't need a separate sync trigger that could drift out of step with local state.

Without a GenerateId there is nothing to key the data on, so I skip the request entirely. The favorite cat can be missing, so size, exp and dress fall back to 0. The dress only counts if CheckUseCatData says it applies to that cat. I reuse the existing JsonController with a no-op callback, because a failed upload shouldn't block or undo the local save. The building, cat and dress strings come from the existing serializers. Unique buildings map to the Interior field, which I still want to confirm against the server's expectations. A test should cover three things: unregistered users send nothing, a null favorite cat sends zeros, and a mismatched dress sends 0.